The service's database layer misbehaves when the serial reader thread and the client-handling threads touch it at the same time. Both use the one shared connection, so an insert and a read can open and close it under each other, and they fail intermittently. Failures in opening or inserting are also swallowed with no trace, so the cause can't be diagnosed. After a failed insert or read, the connection can be left open, and a read can leave its command and reader undisposed. Database access should be serialized, leave nothing open after a failure, and report open and insert errors.

Right now Insert_Command and Read_DB each call Open_DB on the shared dbConnection, do their work, and then call Close_DB. Nothing coordinates the callers. The serial thread inserting messages and a client thread reading a time range can run these methods at once on the same connection, and one thread can close the connection while the other is still using it. Open_DB and Insert_Command both catch everything and discard it, so when this happens nothing is logged. In Read_DB the SQLiteCommand and the reader are never disposed, and if an exception is thrown after Open_DB succeeds, the catch returns "" without closing the connection.

I want the least invasive fix. One option is a connection per call, but that would change how Open_DB and Close_DB manage dbConnection. Another is an explicit lock object, which would also work. I'll mark Insert_Command and Read_DB with MethodImpl(MethodImplOptions.Synchronized) so only one of them runs at a time on the instance, with a short comment saying why. The downside is that it locks on the instance itself. It also covers only these two methods, so any other caller of Open_DB or Close_DB should still get a look. Both catch blocks will call Close_DB. I'll turn the read command and reader into using declarations so they are released when their enclosing block ends or when an exception unwinds. That needs C# 8 or later, which is worth confirming for this project. Open and insert failures will go through RunAsApp.WriteLine with the exception message. The read catch stays bare and only gains the Close_DB call. The other server's database class has the same shape and needs the same treatment, using its LogError.

A test should hammer Insert_Command and Read_DB from several threads at once. It should check that every insert lands and that reads return consistent results rather than "". It should also force a failure mid-read, for example a bad table, and confirm the connection is closed afterwards.